The layout engine calls `Workspace.oqc()` and `abvm()` on the relative position, and neither name says what it does. Related calls elsewhere are being given readable names. The wanted outcome is a layout engine whose reads of the layer builder and the copy's planar offset say what they do, so the code is easier to follow and maintain, with no change in behaviour.

Right now `LayoutEngine` fills `slices` lazily through `Workspace.oqc().GetAllItems()`. It builds per-copy offsets through `PointConverter.njd(copy.GetRelativePosition().abvm())`. From the other call sites, `oqc` is the workspace accessor that returns the layer builder, since it is the object checked for `AdaptiveLayerSlicer`. `abvm` probably returns the XY part of a 3D vector, since its result becomes a `Point2D` offset compared against `Point2D.Origin`. As part of the wider renaming to `GetLayerBuilder`, I swap these two call sites and leave the logic alone. That means the null check on `slices`, the filter on `b.Id == copy.GetObjectId()`, and the skip for zero offsets all stay as they are.

The renamed members are declared in other files, and every caller has to move with them, or the build breaks. `njd` also has an unclear name, but I am not touching it here. The work is compile-and-behaviour preserving, so the build is the main check. An existing layout test with an offset copy should still produce the same cloned builders.